In the answer-letter layout, the variable called `fontSize` is not a font size. It is a scale factor applied to the letter's width, its vertical offset and its `localScale`. The name misleads anyone reading or tuning the layout. It should be renamed to say what it holds, and the behaviour should stay exactly the same.

In `AnswerLettersController`, each localized word gets a factor of 1 when the word is shorter than 12 characters and 0.8 otherwise. That factor scales `letterWidth`, centres the row through `column`, moves each letter down by half of the lost height, and is written into the `RectTransform.localScale` on all three axes. No text font size is ever set from it. Someone changing the threshold or the 0.8 value could easily think it drives a `Text` component's size, so I'm renaming it `letterScale`.

This is a rename only. The ternary, the 12-character threshold, and every expression that uses the value stay the same, so layout and scaling behave exactly as before. The existing comment about the downward shift already describes it as scale, so it still fits.

It's part of a wider naming cleanup. `ScaleButton`, `WheelDialogController`, `CollectionUtils`, `PurchaseShopDialogController` and `CountdownTimer` get clearer local, parameter and field names in the same spirit. No new test is needed beyond checking that it compiles. If any layout check exists, it should still pass: words of 12 or more letters render at 0.8 scale and stay centred.